Some local variable names in the driver-version and registry-reading code describe the wrong thing. In the method that reads the PELRAVEL SUITE registry key, the value actually fetched is "WorkDir", yet the variables holding it are named as if they held a version string. In the driver version comparison, the value read from the registry is kept in a generic temporary name. This makes the code misleading to read and maintain. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

In ReadPelravelRegistryKey, the code opens SOFTWARE\PELRAVEL\PELRAVEL SUITE, or the Wow6432Node variant if the first is absent. It reads the "WorkDir" value into an object called MAIN_Version, converts it to a string stored in OSD_Version_Registry, and returns that. The method never touches a version, so anyone reading the return statement would reasonably think it returns a version number and not a working directory. In the driver loop, the "Version" value read from the driver's registry key goes into TmpString, which hides that it is the installed version compared against versionNode.InnerText.

I will rename these locals only. MAIN_Version becomes objWorkDir, OSD_Version_Registry becomes sWorkDir, and TmpString becomes sRegistryVersion, following the s/obj prefix style. I am not renaming the method itself or TmpMAINRegistryKey and TmpRegistryKey. Renaming the method would mean updating its callers. Those names are not actively wrong, so I keep this change local and free of risk. I also leave the logic alone, including the ToString call on a possibly null GetValue result, which the surrounding catch already covers. Changing that would alter behaviour and belongs in a separate change.

Because these are all method-local identifiers, nothing outside the method needs to change. I only have to make sure every use inside each method is updated, including the declaration, the assignments in both registry branches, the comparison, and the return. A successful build is the main check. An existing test or manual run should confirm that ReadPelravelRegistryKey still returns the WorkDir string, or null when neither key exists. It should also confirm that the version comparison still triggers Compare_Version only when the XML version differs from the registry value.